The administrative user display page for a membership does not work yet. The generated display model and controller still import namespaces the project probably cannot resolve, so that code does not build. The page should build and, after the edit page has made a stored membership a full administrator, the display page should show that membership as an administrator.

The generated model file in AlneDex.Mvc.Community.Users.Models.Generated opens with a long block of using directives. Several of them are probably unused or cannot be resolved here: System.Data.Objects, Fenlalio.CommonLibrary.TreeModelValueNodes, the TreeModel Paging, ProxyObjects and Serialization namespaces, the Fenlalio.CommonLibrary.Core Contracts, Models, UserType and Services namespaces, and MvcLib.Core.Models and MvcLib.Core.Services. An unresolved namespace in a using directive is a compile error even when nothing in the file uses it. I could add references or placeholder namespaces so these resolve, but that only supports dead imports. I would rather trim the list to what the file actually uses. The risk is a namespace that quietly supplies an extension method or type, so I need to compile and check before dropping each one. The TreeModel, ValueNodes, Validation, MetaModels and the Administration and Companies model imports stay.

The generated display controller needs the same cleanup. Its marketplaces table and add-remove-list fields also have to go, unless something in the controller still needs them. The controller depends on the Community users service's InitMembershipAdministrativeUserDisplayModel request and response messages, which must exist in AlneDex.Services.Community.Contracts.Users. The existing edit test should go on to fetch the display page and confirm that the membership now shows as an administrator.